The fighter/trap compatibility check in CombatLevelPreset is hard to follow. Its locals are called flag, flag2 and vector, so a reader has to trace the loop to learn what each one means. I want the names to say what they mean, such as whether the layout is still compatible and whether a fighter is near a safe cell. The behaviour must stay exactly the same.

The method loops over _combatPreset.fighterPositions. For each fighter it first marks the layout incompatible if the fighter is within 1.5 units of any entry in _trapPreset.scenarioTraps. If the layout is still compatible, it requires the fighter to be within 1.5 units of some entry in safeCellList. It stops at the first failure. The logic is correct, but flag, flag2 and a one-use vector local hide its intent. I'll rename flag to compatible and flag2 to nearSafeCell, and inline the distance expression into the trap check so it reads like the existing safe-cell check. I'm choosing renames over restructuring, for example early returns, so the control flow stays identical and the change is easy to review.

The edge cases must keep behaving as they do now. The strict less-than comparison against 1.5f stays. The comments say an empty safe cell list fails any fixed layout with at least one fighter, and that should stay true. The early true return above the loop is untouched. A test should pin these down: a fighter at exactly 1.5 units from a trap, an empty safeCellList, and the first failing fighter ending the check.